When a service method is called through this positional command-line style invocation with JSON arguments, overloads that share the same parameter names are ambiguous. Today the tool may pick the wrong overload, such as one taking a different request DTO. It should pick the overload whose argument types actually match the JSON object fields that were supplied.

The method lookup gathers methods from serviceType and its interfaces. It keeps only those named positional[1] or positional[1] plus "Async" whose parameters cover every property in arguments, matched case-insensitively. It then orders by parameter count, descending, and takes the first. When two overloads have the same parameter count and the same parameter names but different parameter types, for example two `input` overloads with different DTOs, nothing separates them. The choice then probably falls to reflection order, which is not guaranteed.

I'll add a secondary ordering, kept after the parameter-count ordering so that count still wins. For each parameter, if the argument of that name is a JObject, I count how many of its properties exist as public instance properties on the parameter type, ignoring case. The overload with the highest total wins. Scalar arguments score zero, so they never affect the tie-break. A test should cover two same-named overloads whose DTOs differ and check that the one with more matching fields is chosen. It should also check that a tie still falls back to the first candidate.